When the game restarts, a starter bundle the player has already unlocked sometimes counts as expired straight away and is no longer offered, even though its 48-hour window still has time left. The bundle should still be offered after a restart, with its remaining time correct.

In Update, as soon as bundleUnlocked is true and SecondsToFill() is at or below zero, the tracker logs "Starter Bundle Expired", sets BUNDLE_PURCHASED to 1 and clears bundleUnlocked. GetBundleDate likewise waits 0.2 seconds and then carries on with its BundlePurchased check and the rest of its work. Neither one waits for FetchTime. SecondsToFill probably depends on the fetched network time, so for the first frames after a start it can come out at zero or below, and the bundle is marked as used up for good. A fixed delay would only make the race less likely.

So I gate the expiry check in Update on FetchTime.GetInstance().TimeHasBeenFetched(), and in GetBundleDate I yield every frame until that returns true, after the existing short wait. If the time is never fetched, the bundle just stays unresolved rather than being expired by mistake. A test should unlock the bundle, start a fresh engine, wait until NtpAvailable(), and then check that BundleAvailable() is true and SecondsToFill() falls between 47 and 48 hours.